A few methods in this class store a value in a temporary local only to return or throw it on the very next line. This adds noise and is inconsistent with the same cleanup being done elsewhere in the project. The wanted outcome is simpler methods that behave exactly as they do today.

Right now three spots follow the same pattern. In the error branch that runs when the response has no message, an empty `MensajeError` string is declared and then thrown inside an `ArgumentException`. The contingency-key method computes `HashText(...)` into `hash` and then returns it. The connection-string builder concatenates into `ConnectionString` and then returns that. None of these locals is read again or used for debugging, so each one just takes up a line. I'm inlining them to match the same cleanup across the other classes.

I'm deliberately not going further. The empty exception message is tempting to improve, but giving it text would change what callers see, so it stays an empty string. `RetornoSp` is still assigned before the return. The connection string text stays character for character the same, including `Application Name=TellaVo;`. The port handling line before it is untouched, so a null port still throws. Tests should pin down that the exception message is still empty, that the returned hash for a given contract and key is unchanged, and that the built connection string is identical for inputs with and without a port.